Gameplay tuning numbers are scattered as bare literals. Examples are the 65-second work cap repeated across several interaction classes and the -1 "no sound playing" marker. This makes them hard to find, easy to let drift apart, and unclear to read. Give each one a single named, shared definition, and keep behaviour unchanged.

In this repair interaction the session ends when mTime exceeds 65.0f. The same literal appears in other work interactions, for example the one with the mining accident rolls. The construction loop sound is tracked with mSoundId, where -1 means no loop is playing. It is initialised to -1, and elsewhere it is compared against -1 and reset to -1. If someone retunes the work cap in one place, the other sites silently disagree. A bare -1 also says nothing about which API it is a sentinel for.

I'm pointing every site at shared definitions: GameplayConstants.MaxWorkingTime and AudioSlot.InvalidId. That is better than a private const per class, which would still duplicate the value. The values must stay exactly 65 and -1. The strict greater-than comparison and the check that only starts the loop while mSoundId is invalid stay as they are. A test should confirm that sessions still end just past 65 s and that the loop starts only once.